Loading the active price lists for a branch is slow. Ordering the results by their configured sort order opens a separate database context and runs its own query for every list returned. Lists should come back in the same order, by their configured order and then by ID, without the extra per-row round trips.

Right now the method queries ListaPrecioSucursal rows for the branch, filtered by the date window and active lists, and includes ListaPrecio.Moneda. It then sorts in memory through OrdenListaSucursal. For each row, that helper opens a context with AbrirContexto and runs a scalar SELECT Orden by IDListaPrecioSucursal, treating null as 0. That is an N+1 pattern on a table whose rows we have already loaded. The entity should already expose the Orden column as x.Orden, so I can sort on that directly with ThenBy(x => x.ID) as the tie-breaker, and delete the helper.

One edge case needs a look. The helper mapped a NULL Orden to 0. If the property is nullable, LINQ sorts nulls first, whereas 0 sat among the other values. I should check how Orden is typed on the entity. A test should confirm the ordering by Orden then ID with mixed values, including ties.